In the network security rule property grid, the local IP column (the IPSRC host collection) is handled as if it were the destination host collection. The source hosts should be displayed and converted by their own source-specific converter, so the local IP field shows and parses source hosts.

The property with the IPSRC naming suppression, the localip localizable name and rank 7 is the source host collection. Its TypeConverter attribute still points at IPDSTHostCollectionTypeConverter, probably a copy-paste leftover from the destination property. Any conversion logic that depends on direction, such as the summary text in the grid or parsing typed input, then behaves as it does for destination hosts. The Editor attribute, HostCollectionTypeEditorIP, looks direction-neutral, so I'm leaving it alone.

The fix is to point the attribute at IPSRCHostCollectionTypeConverter. I still need to confirm that this type exists and how it differs from the destination converter, rather than assume it is identical. Reusing the DST converter for both directions is not an option because the two converters are presumably kept separate for a reason. A test should check that TypeDescriptor reports the SRC converter for this property, and that converting a populated source collection to a string gives the expected source text.